Loading the user preferences file stops early when it meets a line only one character long, such as a lone space: every setting after that line is silently ignored. The load error message also names a fixed file location instead of the file actually being read.

The read loop skips blank and comment lines by checking `line.Substring(0, 2)` for "//". A line with exactly one character makes Substring throw. The single catch block then logs the exception and returns, so every setting later in the file is dropped. The existing comment even admits this. `StartsWith("//")` expresses the same check and cannot throw on short lines, so I use it rather than adding a length guard in front of Substring. Empty lines are still skipped by `IsNullOrEmpty`. A single space is not empty, so it falls through to the normal parsing. I still need to check that this parsing tolerates it, probably by logging it as unusual, rather than throwing.

The catch message builds the file name from `Application.dataPath + "/userprefs.txt"`. That may not match the file actually opened, so I log `path` instead. A test should put a lone-space line before a later setting, such as `mincharge: 2`, and assert that `minCharge` becomes 2 and that the settings after it still load.